The values grid misbehaves in three ways. Clearing a cell in a column with a "<" or ">" limit still triggers the limit check. A lookup across several listed rows lets a later row, such as "DF", win over the first match. Row references follow the column naming option, not the row option. Each of these gives wrong values or blocks valid edits.

In the cell-validation handler, once e.Cancel is False the code always goes on to the less-than/greater-than check against the neighbouring column. That includes a cell the user has just emptied, so a cleared cell gets compared and can be refused with an error. I will make that block also require that the current column's value, Me.grdGc.Columns(Me.grdGc.Col).Value.ToString, is not empty. Clearing then passes, and a real entry such as 12 against a lower limit is still rejected. In the row search, a match only does Exit For. That leaves the inner iTmpRowCtr loop, but the outer iRowCtr loop keeps going, so a later candidate in a list like "FR;DF" can override the first. Exit Function stops at the first listed row. This probably relies on the result already being set before bMatch is tested, which I need to confirm.

grdGc_get_Single_RowRef chooses between sRef and iGcItemID by reading co_GrdGcOpt_XSel. Rows are the Y axis, so it should read co_GrdGcOpt_YSel. Tests should configure XSel as Ref and YSel as ID and expect the item ID back. They should also check that a value in FR wins over DF, that a cleared limit cell is accepted, and that an entry past the limit brings up the error and keeps the cell selected.